The static helpers in UIVolume that open the volume panel and the pause panel hold the found "UI Root (2D)" object in a variable with the vague name `obj`. The pause helper also fetches a UIVolume component into a local that nothing ever uses. This is part of a small readability cleanup across the UI scripts. Behaviour must stay exactly as it is today.

ShowVolume and ShowVolumeWithPause each instantiate a prefab from Resources, look up "UI Root (2D)", and, if it exists, parent the new object under it with unit scale and zero local position. ShowVolumeWithPause then sets Time.timeScale to 0. The name `obj` says nothing about what it holds. In ShowVolumeWithPause, `script` is assigned from GetComponent<UIVolume>() and never read, so it is dead code that probably draws an unused-variable warning. I'll rename `obj` to `root` in both methods and drop the unused lookup. Other scripts get the same kind of renames, such as `handler` and `loadings`, so naming stays consistent.

I'm not pulling the shared parenting block into a helper. That would be a structural change, and this pass only clarifies names. Removing GetComponent changes nothing that can be observed, since its result was discarded. The null check on the root and the unconditional timeScale change stay as they are, including when the root is missing. A test, or a manual check, should confirm both panels still appear under the UI root at the same transform and that the pause helper still freezes time.